When the result panel shows fewer random rewards than it has reward slots, the extra slots keep whatever they showed last time, so stale rewards from an earlier result can appear. Unused slots should be hidden so that only the current result's rewards are displayed.

Right now the panel initialises the base reward with rewardItem_1, then walks resultData.randList and calls Init on rewardItems[k] for each entry, skipping entries once k reaches rewardItems.Count. Any slot at or past randList.Count is never touched, so it keeps its previous active state and data. Because the panel is probably reused across results, a shorter list leaves old rewards visible, and the grid then repositions those leftovers along with the real ones.

The simplest fix is to continue from wherever k ended and call SetActive(false) on each remaining slot. I'm not clearing everything up front, since that would mean an extra pass over slots that get re-initialised anyway. I also assume Init re-activates a slot it fills; that needs a check, or a slot hidden by one result would stay hidden in the next. The hiding has to happen before the UIGrid Reposition call so the layout ignores the hidden slots. A test should open the panel with a long randList, then with a shorter one, and confirm that only randList.Count slots are active. It should also check the case where randList is empty.